When a DocuSignException is serialized and then deserialized, for example when it crosses an app domain or remoting boundary, it loses its title, its flag for whether to show the message to the user, and its RequestError. Callers on the other side then cannot present the error properly. These three values should survive a serialization round trip together with the base exception data.

Right now the serialization constructor only chains to the base Exception constructor, and GetObjectData only calls base.GetObjectData. The comment on the properties says as much: title, displayMessageToUser and requestError are never written or read. After deserialization the exception therefore comes back with title and requestError null and displayMessageToUser false, whatever they held before. I'll have GetObjectData add all three under their property names and have the protected constructor read them back with GetString, GetBoolean and GetValue. Since the data is now carried, the warning comment is no longer true and goes. I'll also reword the summaries of the constructor and GetObjectData to say each handles this class's own values.

A few edge cases. A null title or a null requestError is fine to store with AddValue and read back. For requestError to be stored at all, DSAPI_AcctMgmt.RequestError must itself be serializable. It is probably a generated service proxy class, and I still need to check whether it carries [Serializable]. If it doesn't, the formatter will fail whenever requestError is non-null. The constructor also assumes all three keys are present, so data produced before this change would fail to deserialize, which is probably acceptable here. A test should round-trip an exception through a BinaryFormatter and assert that the message, title, displayMessageToUser and requestError all survive, including the case where requestError is null.